The helper that fetches a URL's text with an HTTP GET never releases the response once it has read the body. Repeated calls can hold connections open until the garbage collector gets to them, so later requests may stall or time out. Each response should be released as soon as it has been read.

Right now the method builds an HttpWebRequest with a 12000 ms timeout, calls GetResponse, wraps the response stream in a StreamReader with UTF8 encoding and reads it into str. Nothing ever closes the HttpWebResponse, and the surrounding empty catch swallows every error. An unclosed response keeps its connection checked out, and the per-host connection limit is small, so after a few calls new requests probably wait until they hit the timeout. The catch then hides that, and the method quietly returns whatever str started as.

I'm wrapping the response in a using block so it is disposed even when ReadToEnd throws. Disposing the response closes its stream, which should be enough to free the connection, so I'm leaving the stream and reader as they are. The fix is local and callers still get str back. A useful test calls the method many times in a row against one host and checks that none of the calls end up empty because of a timeout.